Values shown in screens are built into HTML by the data formatter, but the stored text goes in raw. A name like "Beta <sales@example.org>" or an address containing an apostrophe breaks the markup or loses characters, and long multiline text with "&" displays wrongly. Every piece of stored text should appear exactly as typed, and web and email addresses should still become working links. A lookup column with a value format should also show its looked-up text correctly.

PrepareUIValue builds UIValue by string concatenation in several branches. These cover lookup values (with or without ValueFormat), formatted values inside an optional style span, hyperlinks where LinkValue goes into a single-quoted href and ValueToString becomes the link text, plain values, and the multiline truncation span that calls showCompleteText. None of these branches encodes the data. Characters like <, & or ' are therefore read by the browser as markup, and an apostrophe ends the href attribute early. The lookup branch has a second problem: it passes ValueFormat as the whole format string to String.Format. A format such as "#,##0" then comes back as that literal text, not the looked-up value. I mean to wrap it as "{0:" + ValueFormat + "}", so it applies to the value the way a format specifier should.

I would rather encode at the point where data meets markup, using WebUtility.HtmlEncode, than clean values up earlier. That way the stored Value stays untouched for the other code that uses it. Style and target attributes come from configuration, not stored data, so I leave them as they are. One edge case is that a value which already contains an entity is encoded again and will show literally. That is correct, because the stored text is plain text. The multiline truncation path further down needs the same treatment, so the cut-off text is encoded as well.

The test should cover one example of each path. Angle brackets should come out as &lt; and &gt;. A URL with an apostrophe should be encoded in both the href and the link text. Long multiline text should start with "R&amp;D..." inside the showCompleteText span. The Email hyperlink type should still produce a mailto link. CountryCode with ValueFormat "#,##0" should show "Germany".